A card swiped through the PIN pad's magnetic reader, rather than read by chip, does not currently go through cleanly. It should be approved, carry a Track2 entry mode and the right PAN in the stored record, and print both the merchant and customer receipts, just as chip transactions do.

The track that a swiped card gives back from the pad can arrive with its start and end sentinels, a leading ';' and a trailing '?'. Today maskTrack2 takes the first two characters as the prefix that picks the fixed layout. It also counts positions from the start of the string, so a sentinel probably shifts the prefix and the position-17 check. The masked track then comes out wrong. I strip the sentinels at the top of maskTrack2 so that the rest of the masking sees the bare track. I do this there rather than at each caller, because every path that masks a track goes through this one method. Other places that parse the swiped track, such as PAN extraction and the entry mode, probably need the same care, and I still need to check them.

For the test, I use the existing pad harness. I turn off the chip on the simulated card, give it a Track2 value, and run AshGen on the usual request. The test checks a 777 return, a "00" in f39, and an entry mode equal to PanEntryMode.Track2. It also checks that the record's pan_02 trims to the bare PAN and that both receipt.txt and receiptcl.txt exist.